Writing a directory entry for a file whose short name has fewer than 8 characters, or whose extension has fewer than 3 (including none), fails with an index error. Entries that do get written store the modification time and date with their bytes in the wrong order, so the entry disagrees with the FAT format and with our own reader. Short names and extensions should be padded with spaces as FAT expects. Time and date should be stored as proper little-endian words. A file without an extension should be shown without a trailing dot.

In makeDirectoryEntry the short name is copied by indexing FileName[i] for i from 0 to 7 and Extension[i] for i from 0 to 2. A name like "ZAZNAM" or an empty extension therefore throws as soon as the index passes the string's length. FAT wants these fields padded with spaces, so I pad each string to 8 and 3 characters at the point of use. A name longer than 8 needs no special handling, because the loop only ever reads the first 8 characters. I keep the conversion as a plain byte cast, as it is now.

The time and date are the bigger problem. The existing comment describes the time word as hours in bits 13–15, minutes in 10–04 and seconds/2 in 04–00. The code then puts the hour and the top minute bits into byte 22 and the low minute bits and seconds into byte 23. That makes byte 22 the high byte. The on-disk words are little-endian, so byte 23 should be the high byte and byte 22 the low one. The date at 24/25 has the same swap: year and the month's top bit belong in byte 25, the month's low bits and the day in byte 24.

I could write each word as a ushort and copy it in with BitConverter. Instead I keep the existing shift-and-or style and only swap the target indices. This keeps the arithmetic the worked example already explains, and that example only needs its byte numbers swapped. I fix the comments along with the code so that the bit ranges (15–11, 10–05) and the "high byte" notes match what gets written. I don't want to change the reader to match the writer instead: other FAT tools read these words as little-endian, so the writer has to follow the format.

Other pieces depend on this. The directory reader should take the modification date from bytes 24–25 as a little-endian word, trim trailing spaces off the padded extension so that an empty extension round-trips back to "", and decode the creation time and date from bytes 13–17 the same way. Long names need their sequence byte masked with 0x3F, because 0x40 marks the last part. They also need to be cut at the terminating NUL, since 0xFFFF padding follows it. In ToString, a file with an empty extension currently prints "ZAZNAM.", so I add the dot only when the extension is non-empty. Directories keep the "[DIR]" prefix.

A test should build an entry for "ZAZNAM" with an empty extension, modified 17.5.2024 14:37:52. It should assert that the little-endian ushort at offset 22 equals 14<<11 | 37<<5 | 26, and that the one at 24 equals 44<<9 | 5<<5 | 17. It should then add creation bytes at 13–17 and a five-part long-name chain in front of the entry, and feed the whole thing to Fat12DirFactory. The parsed entry should report the full long name without padding, a modification date of 17.5.2024, and a creation time of 1.2.2023 10:20:30.500. That pins down both the byte order and the padding round trip.